After a member posts a shop listing, they are sent to whichever listing was saved last on the whole site. Two members posting close together can land on each other's listing. Each poster should be taken to the listing they just created.

Right now, after the insert, the page runs "select top 1 Id from Nt_Shop order by Id desc" and redirects to that view page. It finds the newest shop row across every member, not the row the current member wrote, so concurrent posts send the wrong listing to someone. I'll limit the query to rows whose AddUser matches the current member. I'll take that from the NtMember cookie, url-decoded, and pass it as an OleDb positional parameter rather than concatenating it into the SQL. That presumes the insert stores AddUser in the same decoded form, which I still need to check. The sibling info-posting page needs the same fix against Nt_Info.

I'll also pass false to Response.Redirect. Today the redirect aborts the thread before myCommand.Connection.Close() runs, so the connection is left open. With false, execution continues and the close happens. A missing NtMember cookie would throw a null reference. The page probably requires a login, but that needs a look. A test should have two members post in quick succession and check that each lands on their own view page, and that the connection is closed afterwards.